Saving an animation group and loading it back does not keep its trigger mode. Any group whose trigger mode is 4 or higher comes back with a different mode after a save/load round trip, so props start animating on the wrong trigger. Saved groups should load back with exactly the trigger mode they were saved with, and older saved lines should still load as they do today.

When the ANIMGRP line is written, the trigger mode field is put through the same mapping that RemapLegacyTriggerMode applies when reading: 4 becomes 2 and 5 or more is lowered by one. That is the legacy-to-current conversion, so applying it on write means the value gets converted twice. A current mode 4 is written as 2 and read back as 2. A mode 5 is written as 4 and then read back as 2. Only modes below 4 survive. The writer has to produce the on-disk numbering that the reader expects, which is the inverse of the remap. Values below 4 pass through unchanged, and 4 or more is raised by one. Then the reader lowers 5 and up by one, and every current mode comes back as it was. The on-disk value 4 is never produced by new saves, so it stays reserved for legacy lines that the reader maps to 2.

I am only changing the writer and its comment, not the reader. Old saved lines still load as before. I should still check that TryParseGroupSubLine calls RemapLegacyTriggerMode unconditionally, since the fix relies on that. A test should round-trip every trigger mode value through the writer and TryParseGroupSubLine and assert equality. It should also check that a line holding a legacy 4 still parses as 2.